The reaction panel shows a lead character card plus at most three secondary cards. When an event relates more characters than that, the panel fails instead of opening. It should show one more secondary card, and when there are still more characters it should show as many as fit and open normally rather than break.

Today the panel builds three secondary card controllers once, all hidden, and places them side by side from CardBankRect. Initialization treats character 0 as the lead card and loops from 1 up to relatedCharList.Count, putting character x into CardList[x - 1]. Nothing stops that loop at the number of slots. With more than four related characters it indexes past the end of CardList, and the exception aborts initialization of the panel. I'm raising the slot count to four and updating the comment to match.

I'm also adding x <= CardList.Count to the loop condition, so that any characters beyond the available slots are skipped. I prefer a fixed slot count over creating cards on demand because the slots are laid out once at fixed positions inside the card bank. The bank only has room for a set number of cards, so the loop should respect whatever CardList holds.

Two things still need a look. First, whether CardBankRect is wide enough for a fourth card plus spacing, or whether the fourth slot spills outside it. Second, whether the code that hides slots when the panel is reused covers all four.

A test should open the panel with one, five and six related characters. With one, no secondary card shows. With five, all four secondary slots fill. With six, the panel still opens and shows four secondary cards.